The converter extension methods that turn API response objects into local database models use misleading local variable names that were evidently carried over from other sections. Product, FAQ, order-info, member-chain, dealer-order, COD-transaction and ledger-report conversions all hold their results in variables called "blogs", "cart" or "codBlogs". A few service methods have the same problem with names like "dbBlogData", "lstTransaction" and "lstCountry". Anyone reading or debugging these paths has to keep translating. The locals should be named for what they actually hold, and nothing about how these methods behave should change.

Each conversion region has the same shape. A list overload news up a List of the target model, loops over the responses, and adds the single-item conversion of each one. The single-item overload takes the response's Item, attaches the related collections to it (Files, Content, CODItem, Member, InvitationUrl, OrderProduct, DealerOrderProduct), and returns it. The logic is fine. The problem is that the locals were copied between regions without renaming. ToDBProduct builds a "blogs" list, ToDBMemberChain and ToDBOrderInfo use "cart", and ToDBCODTransaction and ToDBLedgerReport use "codBlogs". When I step through ToDBOrderInfo and see a variable called cart being handed OrderInfoFiles, I stop and wonder whether it really is a cart. That confusion is the whole issue.

I'll rename each local after its model. In the list overloads that gives products, faqs, chains, orderInfos, transactions and ledgerReports. In the single-item overloads it gives product, faq, chain, dealerOrder, dealerCodOrder, orderInfo and transaction. I considered a uniform name such as "result" or "list", which would make the regions easier to copy again. I rejected it because the domain name is what tells a reader which model they are looking at, and copying is what caused this mess.

I'm leaving the parameter names alone on purpose, even though several are equally wrong. blogsResponse in the product, FAQ and COD methods and cartResponse in the member-chain and order-info list overloads are examples. These are extension-method parameters, and renaming them can break any caller that passes them as named arguments. That is unlikely, but I'd want to search for it before touching them. Keeping the first pass to locals means the edit cannot change any method's signature.

The same cleanup belongs in the services that call these converters. In the COD transaction fetch, dbBlogData becomes dbTransactions. That variable feeds the minimum UpdatedDate used to build the earlierThan query, and the path format itself stays as it is. In the generic result dispatcher, the EventMemberModel branch holds lstTransaction and the FAQResponce branch holds lstCountry. Those become lstEventMember and lstFaq, and they are still passed to InsertOrReplaceAll and InsertOrReplaceAllFAQ exactly as before. Other services probably have similar leftovers, and I'll grep for blog and cart outside their own regions.

There are no real edge cases, since this is a pure rename of locals in scope-limited blocks. Two things need a check. First, no new name may shadow a field or another local in the same method. Second, in the recursive calls the list overload's loop variable x is still passed to the single-item overload of the same name, so overload resolution does not change. The one-line foreach brace style in ToDBLedgerReport is left as it is, so the edit stays focused.

Testing is about confirming that nothing changed. A test should convert a response carrying known Files and Content and check that the returned ProductModel is the same Item instance with ProductFiles and ProductContentFiles set. The same goes for the member chain with Members and InvitationUrl, and for the COD transaction with CODItem. It should also check that the list overloads keep the input order and count. A clean build across the solution confirms the renames are consistent.